On the sellers form, after the fields are cleared, typing a different name and pressing save or delete can still act on whatever seller was picked before. The form should only save over, or delete, a seller that is actually selected. With nothing selected, neither button should touch any stored seller, so that one seller's record cannot be overwritten or removed by mistake.

The clearing routine empties TextBox1 through TextBox5 and Comi, unchecks No_Buscar and focuses TextBox1. It leaves ID_LABEL alone, and ID_LABEL probably holds the ID of the chosen seller. The delete handler asks for confirmation and then runs "DELETE FROM Vendedores WHERE ID=@id". button4_Click only checks whether TextBox1 is empty. So after a clear, a stale ID can survive. Someone who types "PEDRO" and saves would overwrite the earlier seller's row, and delete would remove it.

I will have the clear routine reset ID_LABEL to an empty string. Both handlers will then treat an empty ID_LABEL as "nothing selected". Save will just refocus TextBox1, as it already does for a blank name. Delete will skip the confirmation and do nothing, so the user is not asked about a seller that is not there. The self-deletion warning still comes first, as before. A test should clear the form, type another name and values, call button4_Click and Button3_Click, and check that the earlier seller's stored record is unchanged. After that, choosing the seller again should still allow the delete.